When the JK00 report is printed for the following year, the deposit (保証金) opening balance for each tenant ignores the deposit movements of the current year. For example, a tenant with 100,000 who was repaid 30,000 in 2024 still shows 100,000 instead of 70,000. The next-year report should carry that year's movement forward into the opening balance.

Rep_09 takes the counterparty's opening balance from fnGetAitesakiKisyuzan and prints it as it stands. For the "next year" choice, which is cmbTaisyouNen index 1, that figure is the stored opening balance of the current year. Nothing in the year of spubYear − 1 moves it, so deposits returned during that year never reach the new year's opening figure. My fix is to add the prior year's movement at the point where Rep_09 reads the balance, and only when the next year is selected. I call fnAPP_ZenKei3 for account "35" up to month 12 of spubYear − 1 and add credits minus debits. If that call fails, I exit the sub, although the fnGetAitesakiKisyuzan lookup just before it does not check its result. The stored opening balances stay as they are.

For the test, I add a 30,000 journal entry dated 20240320 against the deposit. The next-year preview must then show "2025" and "70,000" and must not show "100,000". Using Intersect pins both the heading and the balance in a single assertion.